The routine that turns a two-dimensional array (such as a range from Excel) into a DataTable names its bound variables backwards. The "x" bounds hold the row dimension and the "y" bounds hold the column dimension, and a comment has to warn about it. The names should match their roles so the code is easy to read and change safely, with the table produced exactly as it is today.

Right now `xLow`/`xHigh` come from dimension 0, which is rows, and `yLow`/`yHigh` come from dimension 1, which is columns. The loops then walk the column index `x` over `yLow..yHigh` and the row index `y` over `xLow + 1..xHigh`. The header reads `array[xLow, x]`, and cells are written to `x - yLow`. All of this is correct, but only because every use is swapped to match the swapped names. The comment even says so. Anyone editing it will probably "fix" one side and break the mapping. I'll swap the declarations so that `y*` comes from dimension 0 and `x*` from dimension 1, then update each use to match: the header loop, the header row index, the data row range, and the column offset. I'll also replace the warning comment with a plain one. Renaming the loop variables instead would be equivalent, but `x` for columns and `y` for rows already reads naturally in the indexing `array[y, x]`, so the bounds are what should change.

Behaviour must be identical. The header still comes from the first row, data starts one row past it, and lower bounds other than zero, such as 1-based Excel arrays, still map onto 0-based columns. A test should use a non-square, 1-based array so a transposed index would show up. It should check the column names, the cell values and the row count. It should also cover a header-only array producing no rows, and a null array giving an empty table.